The client request methods in this library carry leftover clutter that makes them harder to read and produces compiler warnings. Several request routines copy the request id into a local variable even though the protocol object already holds it. The connect routine parses the host as an IP address and never uses the result. The single-task request starts and stops a stopwatch that nobody reads. Two using directives exist only for that dead code. I want this cleaned up so the methods match each other and the build has less noise, with behaviour unchanged.

Four of the request methods follow the same pattern: the active-staff list, the all-staff list, the settings, and the work groups. Each builds a ClientProtokoll around an ObjectNachricht, copies clientProtokoll.AnfrageId into a local named AnfrageId, and then has the local handler ProcessNachricht compare e.AnfrageId against that copy. The method that requests a single Aufgabe already compares directly against clientProtokoll.AnfrageId. So the same check is written two different ways, and the local copy is the odd one out. Its capitalised name also makes it look like a property, not a local.

The copy can go, and the handler can read clientProtokoll.AnfrageId itself. The handler is a local function, so it captures clientProtokoll anyway. Reading the property when a message arrives instead of once up front only changes behaviour if the id changes after construction. I should still check the ClientProtokoll class to confirm AnfrageId is set once when the object is built and not reassigned in Send. If Send reassigned it, the copy taken before sending would already be stale, and reading it late would be the correct version. Either way, matching the Aufgabe method is the consistent choice.

In the connect routine, IPAddress.TryParse runs on Host into a variable called test, and the boolean success is never read. ServerConnection.Connect receives Host unchanged. The parse has no side effects, so dropping it changes nothing. I could instead make it validate the host and return early on a bad address. That would change behaviour, though, and would reject hostnames that are not literal IPs, so I will not do it here.

In the single-task request, a Stopwatch is created, started just before Send, and stopped inside the handler once the matching reply arrives. Its elapsed time is never logged or returned, so it only adds noise. Once it and the IPAddress usage are gone, System.Diagnostics and System.Net have nothing left to serve in this file. I need to confirm nothing else in the file uses Debug, Process, WebClient or similar types before removing those usings. The compiler will tell me if I miss one. System.Collections.Generic and System.IO stay.

The waiting logic itself stays the same. Each method still subscribes ProcessNachricht to NachrichtenQueue.NachrichtReceived, sends, and loops while nothing has been received and IsConnected holds. The handlers still set empfangen and switch on e.Nachricht as before. I am not touching how replies are parsed, how errors are stored in fehler, or how handlers are unsubscribed.

A test should check that each of these request methods still ignores messages carrying a different AnfrageId and accepts the one whose id matches the request it sent. It should also run two requests of the same type back to back to make sure neither picks up the other's reply. For connecting, a test with both a literal IP and a hostname should show that both reach ServerConnection.Connect exactly as before.